The remoting wrapper for IIKey reads and writes the native Time and Flags on whatever thread calls it. Other members are marshalled to the owning thread, so key data can be touched off the 3ds Max thread. These two properties should be marshalled the same way when called from another thread.

At present the IIKey proxy's Time and Flags accessors go straight to Impl.Time and Impl.Flags with no thread check. When a remote client calls them, the native key is touched on a worker thread, not on the thread that owns the synchronizing object. The same gap exists in sibling proxies for keys, time, flags, bondage and bitmap info, and those get the same treatment.

I'll use the pattern the wrappers already rely on. If InvokeRequired is true, each getter calls Invoke with a Func that re-enters the same property and casts the boxed result back to int or uint. Each setter calls Invoke with an Action that reassigns the value. Otherwise both touch Impl directly. Re-entering the property means the marshalled call takes the direct branch, so there is no separate code path. This form fits a one-line expression-bodied style. A test should show that off-thread reads and writes run on the sync thread and round-trip their values.